The layer-type keys that LayerFinder uses are hard-coded literals such as "Spot" and "Tin". They are meant to match the markers that callers look up by hidden text id through App.StringTable.sw. The keys should come from that string table, so that a caller naming a key by its id and a caller using the constant agree. The localization aliases in this module must keep building and keep their values.

In this module, sw_Location1, sw_Reference_surface, SurfaceType_TIN and SurfaceType_ET_GeoTIN are declared Const and alias LayerFinderConstants values: gETSpotLayerType_CNA, gETOverviewBreakType, gETBreakDelineateType and gETTINBREAKAREA. Those four source keys are becoming ReadOnly fields initialised from App.StringTable.sw(...) calls, so they stop being compile-time constants. A VB Const cannot be initialised from a non-constant, so every alias here has to become a Public ReadOnly field. The plain text constants, such as sw_Visibility, stay Const. I can't keep literal copies here, because the aliases exist to equal whatever LayerFinder returns.

The same conversion is needed in every other module that aliases these keys: frmTinVolume_Names, ETMessages, PolygonOnSurfaceLayerKinds, LayerTypes and others. ReadOnly values also can't appear in attribute arguments or as optional-parameter defaults. Any use of these four names in those places still needs a look. Module field initialisation order matters too: StringTable must be ready before the module is touched. A test should check that each alias here equals its LayerFinderConstants source at run time.